When an employee's placement is edited on the self-service profile screens and a functional and an administrative supervisor are chosen, the choices are neither passed on nor stored. The section is set instead. Both chosen supervisors should be saved on the placement so reporting lines are kept.

At the moment the placement edit handler copies each selected dropdown into oEmployeePlacementSchema only when its SelectedIndex is above 0. For the last field it reads ddlSectionControl and sets Section, which the test note says is already set elsewhere. The functional and administrative supervisor dropdowns on the edit footer are never read, so their values never reach the schema. I will replace the section assignment with two guarded assignments: ddlFuncToEmployeeControl goes to JobDescrptionFunctional and ddlAdminToEmployeeControl goes to JobDescrptionAdministrative. I keep the same SelectedIndex > 0 guard, so an unchosen supervisor stays null.

The data layer's update also has to change. It should write JBT_ID_FUNC and JBT_ID_ADMIN through parameters, wrapped in COALESCE, so a null keeps the stored value instead of wiping it. The sibling screens need the same swap. A test should open a self-service profile page, click Edit, pick the manager as both supervisors and click Update. It should then assert that both IDs are stored and the location is unchanged.